The Trash object's ground movement and throw animation index the frame-time table with a bare number 3. That hides which clock drives them and leaves the code easy to break if the clock list is ever reordered. Both places should say by name that they use the Playing clock, with behaviour unchanged.

Right now act_on_ground shrinks roadPos by ground.speedPerSecond times AppTime.deltaTime[3], and the throw step advances _move_point by 4.0 times the same slot. The comment over roadPos even restates "deltaTime[3]", which tells a reader nothing. The problem is a magic index. I want it replaced by the AppTime.Type enum, specifically Playing cast to int, so the intent is visible and the index follows the enum if it ever moves. The other option would be a local constant in Trash. But the enum already exists, so a constant would only duplicate it.

This is only a readability change, so I must be sure Playing actually maps to 3. That needs a check in AppTime. If it does not, this becomes a behaviour change in movement speed and throw duration. I'll also reword the roadPos comment to name the Playing clock. Other AppTime.deltaTime call sites in the project may use raw indices too and probably deserve the same treatment. A test only needs to show that trash still scrolls and that a throw still takes about 0.25 s at 4.0 per second.